GameQService only ever handles the newest JSON file in its queue folder. When that file cannot be parsed, or names a user, account or main user that cannot be found, it is never deleted and keeps being picked, so every older game file waits behind it indefinitely. Such files should be logged and moved out of the queue but kept for inspection. Files that fail only because the post fails should still be retried.

Right now each pass picks the newest *.json by creation time, deserializes it into GameEventToCloud, and resolves the user, the account and the main user. It posts with the main user's token and deletes the file only after the post succeeds. Every failed check throws a plain Exception into the single generic catch, which probably waits and retries. A malformed file, or one whose user or account is missing, fails the same way on every pass, and because it stays the newest it starves the rest of the queue. I want to split the failures that will never succeed from the ones that might. The null checks will throw InvalidDataException, and a filtered catch for JsonException or InvalidDataException will log the error and rename the file with a ".failed" suffix. The suffix takes it out of the "*.json" pattern while keeping it on disk. Post failures and IO errors still reach the generic catch unchanged. The exam, user-task and completed queues get the same treatment, so the services stay consistent.

To make the path usable in the catch, I declare filePath before the try. By the time either exception can be thrown it has been assigned, so the null-forgiving Move is fine. It still needs a look what happens if a ".failed" file of the same name already exists, because Move would then throw from inside the catch. A missing user may be transient, but I am treating it as unresolvable. Tests should pin down three things. A malformed file is renamed and an older file is processed next. A file with an unknown user is set aside too. A failing post leaves the file as .json.